The test and scene-building comments still label each feature with a "job" number, such as "job 25: Facebook" and "jobs 25 to 28". Those numbers mean nothing to someone reading the code now and will drift out of step as the code moves. Comments should name the feature only, like "Facebook", "ads" or "remote settings and prices", so every section stays clear without an outside numbering scheme.

In ServicesTests the class summary says it covers Facebook, Google Play Games, ads, remote settings and prices as "jobs 25 to 28". The section divider comments read "job 25: Facebook", "job 26: Google Play Games", "job 27: ads" and "job 28: remote settings and prices". The feature name already says what each section is. The number only points to a list that a reader of the tests doesn't have, so it adds noise and could mislead if the features get regrouped. The fix is to keep the feature names and drop the numbering. I'll leave the dashed divider style as it is so the file still looks the same. Renumbering or adding a key somewhere would just keep the outside scheme alive.

The same pattern appears in the sibling files. MenuTests, StoreTests, RewardsTests and RunTests have job numbers in their summaries, and StoreTests, RewardsTests and RunTests have "job N:" in their section headers. The scene-building code in the Play namespace has "(job 19)" style suffixes. I'll clean all of them together so no stray numbers remain. In RunTests, "Job 8: a run" becomes "A run", with the first letter capitalised because it now starts the header. These are comment-only edits, so no behaviour or test logic changes, and no test needs to pin anything down. A search for "job" across the tests afterwards will confirm nothing was missed.